The one-armed slot machine handler is cluttered with noise that obscures its logic. It wraps button listeners in explicit UnityAction constructors, qualifies inherited calls with base., keeps a pointless trailing yield break in its coroutine, and uses a generic local named list for the selected gifts. This is part of a wider readability cleanup across the menu and GUI scripts. The behaviour should stay exactly the same while the code reads like ordinary hand-written C#.

The handler's Awake passes new UnityAction(GainBtn_onClick) and new UnityAction(StopBtn_onClick) to onClick.AddListener. Method group conversion handles that without the explicit constructor. Once those wrappers go, nothing else in the file appears to need the UnityEngine.Events import, so it can be dropped. Awake and OnEnable call base.GetComponentsInChildren and base.StartCoroutine, and GainBtn_onClick uses base.gameObject. OneArmHandler derives directly from MonoBehaviour and overrides none of these, so the unqualified calls resolve to the same members. The coroutine ends with a yield break after its last statement. The iterator already completes there, so removing it changes nothing. In StopBtn_onClick the result of myMachine.PoolsSelectGift() sits in a variable named list. I'll call it selectedGifts so the loop reads as stopping each slot on its gift.

I'm keeping the loop bound on the gift count rather than slots.Count. The existing comment says the returned list must not exceed slots. That is a precondition I leave as is rather than silently altering. The sibling scripts (SignInSlot, GiftPackGui, SignInGui, GiftGui) get the same listener and naming treatment, so the style stays consistent. There is no new behaviour to test. A quick check that both buttons still fire and that stopping assigns each slot its gift is enough to confirm the cleanup is behaviour-neutral.